The system pre-settings have no way to record which mounting article anchors the system. Other parts of the plant setup need to pick an anchor by article number and read it back later. Unknown article numbers must not wipe out an anchor that is already set.

SystemPreSettings holds the choices made before a plant is laid out, but none of them names an anchor article. I will add a private field and a read-only accessor that returns it, or null if nothing is set. Setting it goes through an article number. PartsListHandler.FindAssemblyArticle resolves the number, and I store a clone of the result, not the shared instance, so later edits to the settings' copy cannot change the catalogue article. If the lookup returns null, I leave the field as it is instead of clearing it. That makes a stale or mistyped number harmless.

The copy constructor just below probably needs to carry the anchor over too, cloned again. Otherwise copied settings silently lose it, so I still need to look at that constructor. Tests should pin three things: a known number yields a clone that is a different instance from the catalogue article, an unknown number keeps the earlier anchor, and the default anchor is null.